The plugin UI classes, such as the shared-variable view, still live in the old mxwDotNetCS namespace. They should sit under NationalInstruments.SignalExpress.Plugins, matching the project's naming. Their designer code should keep finding embedded resources like the shared-variable icon after the rename.

The designer half of mxwSharedVariableView is declared in namespace mxwDotNetCS. It loads the picture box image through the fully qualified global::mxwDotNetCS.Properties.Resources.LV_shared_variable_icon. Once the hand-written half of this partial class and the Properties.Resources class move to NationalInstruments.SignalExpress.Plugins, this half must declare the same namespace. Otherwise the two partial declarations become two separate classes and the build breaks. The global:: path also stops resolving.

I am keeping the global:: fully qualified form rather than shortening it to Properties.Resources. This is designer-generated code and the designer writes the qualified form anyway, as ErrorView's designer code does. The InitialImage taken from the ComponentResourceManager is keyed by type and depends on the .resx being embedded under the new namespace. That probably needs a check in the project's root namespace or manifest names. A test should open the view and confirm the icon loads without a MissingManifestResourceException.